The object pooler misbehaves. The bullet lookup gives up after checking only the first pooled object, so it grows or returns null while later objects are still free. The fish lookup creates a new fish on every call instead of handing back the pooled one for the given index.

In the bullet getter, the willGrow branch and its return null sit inside the for loop. If the first element fails the availability check, the method instantiates poolingFish or returns null right away and never looks at bullets[1] onward. The pool then grows needlessly or reports nothing free when something is. The fix is to close the loop first and only then fall back to growing or returning null. The trailing return null stays as the final fallback. An empty list also reaches the grow path correctly this way.

getPooledObjectsFish ignores indexNum and calls Instantiate every time, so fishes is never used and instances pile up. It should return fishes[indexNum]. An out-of-range index will throw, so I still need to check that callers pass valid indices. Tests should pin down that a free element past the first is returned without the list growing, and that the fish getter returns the same pooled instance each time.